The cards memory round does nothing once it starts. The cards are dealt, but the clock never starts, the pairs-left label is never filled, the cards never turn face down after the opening look, and tapping a card has no effect. So the mini-game cannot be played or won.

Wanted: a normal round of memory. A tap turns a face-down card over. A matching second card takes the pair off the table. A non-matching one stays visible for about a second, then both turn back. The clock runs while any cards are left.

CardsScene sets up the round and raises postInit, but it has no per-frame method. Nothing ever reads that flag. The existing helpers (UpdateTime, UpdateCard, RemoveCard, FindCard) and the fields touchStarted, firstFlip and autoFlip are never driven, so the scene sits frozen after the deal. I'll add an Update that ties them together. On the first frame after init it hands panel the quest's time and fills the "pairsleft" label with cards.Count / 2 against questSettings.defaultCount, then clears postInit. After that it ticks the clock only while cards remain. It counts autoFlip down, and when the count reaches zero it sets flip on every card.

For taps I keep a touchStarted latch, so a held mouse button counts once and is released only when the button goes up. Taps are ignored while the game is paused or autoFlip is still running. That blocks both the opening preview and the one-second mismatch display. A tap acts only on a card that is face down (flip) and not removed. The first such card goes into firstFlip. A second card with the same id marks both removed. A different id sets autoFlip to 1f, so the whole table turns back down after a second, and firstFlip is cleared either way.

RemoveCard changes the list, so I iterate over cards.ToArray(). A removed card is dropped only once its t is 0 and it sits within 0.1 of the origin, meaning after it has flown in. Tests should pin down several things. A matched pair disappears and the label count drops. A mismatch stays visible for about one second, then turns down. Taps during the preview or a pause do nothing. Holding the button does not tap twice.